The text-rendering code uses cryptic one- and two-letter local names: `v` for each glyph in `SpriteText`, `newPos` for the running draw position, and similar names elsewhere in the rendering and text helpers. That makes these loops harder to read and review than they should be, especially when several draw variants sit side by side. I want the locals renamed so each name says what it holds, with no change in behaviour. Drawing, animation, width calculation and update logic must produce exactly the same results as before.

Right now every drawing method in `SpriteText` has the same shape. `Draw`, `DrawWithPowerUp`, `DrawWithStyle`, `DrawWithColors`, `DrawShaded` and `DrawHighlighted` each copy the incoming `pos` into a local called `newPos`. Each then iterates over `glyphs` with a loop variable `v`, calls a `PixelGrid` method on `v` at `newPos`, and advances `newPos.X` by `v.GetWidth()` plus `BitmapFont.GetSpacing( unit)`. `Update` steps each `v` and clears `done` if any is not `IsReady`. `GetTotalWidth` sums widths plus spacing and then subtracts one spacing.

The names are the whole problem. `v` tells a reader nothing about the object being a glyph's pixel grid. `newPos` reads as if a fresh position were computed once, when it is really a cursor that walks across the string. The drawing logic itself is fine.

I'll rename the loop variable to `glyph` and the cursor to `glyphPos` in every method, so all the variants read the same way. I considered folding the six near-identical loops into one helper that takes a delegate. That would be a real refactor, though: it adds a new abstraction and a per-call allocation in a draw path. It is also a different kind of change from the readability-only goal, so I'm keeping the structure and touching only names.

Because `Point` is a value type, copying `pos` into the local and mutating `.X` doesn't affect the caller. Renaming keeps that exactly. I need to make sure no rename shadows an existing field or parameter in `SpriteText`. `glyph` and `glyphPos` should be free, but I still need to confirm against the full class. `unit`, `glyphs` and `done` stay as they are, and the arguments passed to `Drop`, `AnimateColored` and `Animate` must stay identical, including the `Renderer` colour choices in each variant.

The same cleanup should cover the neighbouring classes, so the codebase reads consistently:
- In `PixelGrid`, the loops over `fragments` use `m`, the scratch list is `temp`, and the image colours are held in `map`.
- In `BitmapFont`, the `KeyValuePair` loops use `c`, the created texture is `tex`, and the stream reader is `sr`.
- In `Typewriter`, the constructor parameter is `position` while the field is `area`, the loop variable is `l`, and the target string is `realText`.
- In `LocaleLoader`, the reader is `tr` and the loop node is `l`.

Renaming the `Typewriter` parameter to `area` means the assignment needs `this.area` to avoid self-assignment. That one deserves care. In `PixelGrid.Step` there is already a local `pos` inside the loop, so the fragment loop variable must not collide with it; `fragment` is fine there.

No test should change behaviour, so the useful check is that the existing behaviour is pinned. For a known set of glyphs, `GetTotalWidth` should still return the sum of widths plus the spacing between glyphs, without a trailing spacing. Successive glyphs in a draw call should land at x offsets that accumulate width plus spacing from the given `pos`. `Update` should report done only when every glyph is ready. For `Typewriter`, a quick test that the constructed object keeps the rectangle it was given guards against the shadowing mistake. Beyond that, the project compiling cleanly with no new warnings is the main signal.